The audit-trail helper that compares two objects and builds "added / removed / changed" entries is hard to read because its local variables have vague or misleading names. Examples are `s`, `str`, `act`, `format` for a cell prefix, `formatAndAddUnit` for a value string, `time1`/`time2` for values that are not times, and `v1FAF`/`v2FAF`. Please rename these locals so each name says what the variable holds. This should make the comparison logic easier to review and maintain. Behaviour must not change: the audit-trail text and the XML output must stay exactly as they are today.

The helper walks two objects with `Recursive<T, T>` and builds a list of `AuditTrailEntryType`. It serializes that list to XML through `SerializableHelper.GetXml` and returns the string. `FormatAndAddUnit(string action, string actionValue)` counts the space-separated tokens first. It then replaces both "." and "," with the current culture's decimal separator. Finally it appends the unit from the matching action properties, unless the value already contains that unit or holds more than one token. The array branch of `Recursive` makes entries for items that were added, removed or changed. The scalar branch makes "changed from … to …" text, and for OvenTemperature it turns the int 14 into "Off".

Nothing here is functionally broken. The trouble is that the local names hide what the values mean. `s` and `str` say nothing, and `act` could be an action or an actor. In the array branch, `format` looks like a format string, and it is even concatenated into the first argument of `string.Format`. In fact it holds only the "Cell n " prefix, or an empty string, and it is also passed down to `Recursive` as the name prefix. `formatAndAddUnit` echoes the method name rather than describing the result. `time1`/`time2` suggest times even though any property value can land there. `v1FAF`/`v2FAF` are unclear abbreviations. My fix is to give each one a name that says what it holds: `auditTrailXml`, `formattedValue`, `actionProperties`, `cellPrefix`, `valueText`, and `v1Text`/`v2Text`.

I am choosing plain renames over a bigger restructuring. The code does invite more, since the `NameAttribute` lookup is repeated four times and `Concat(...).ToList()` could become `AddRange`. But the goal is readability with exactly the same behaviour, and mixing a rename with structural changes makes review harder. I am also leaving the `string.Format(CultureInfo.InvariantCulture, cellPrefix + namePrefix + propertyInfo.Name)` calls as they are. Dropping `string.Format` would change how a stray "{" or "}" in a name is handled, and that is a behaviour change. I reuse `v1Text`/`v2Text` in both the array "changed" path and the scalar path so that the two parallel pieces of code read the same way. They sit in separate scopes, so they do not clash.

Some cases need care. The `out auditTrailXml` argument must still be declared before the call and start as `string.Empty`, just as `str` did. In `FormatAndAddUnit` the order of steps must stay the same. The `Split(' ')` token count is taken from the original value before the separators are replaced, and the unit check looks at the value after replacement. The null check on `actionValue` still guards the `Replace` calls. `actionProperties` can still be null when `Find` finds no match, and that is not something I am changing. In the scalar branch, the "Off" overrides must assign to the renamed variables, so the final text still uses the overridden values.

These names are all method-local, so no other file or caller should need to change. The overloads of `FormatAndAddUnit` that take a `PropertyInfo` keep their signatures. I still need to search the file so that no leftover reference to an old name stays behind. The compiler will catch any I miss.

A test should lock down the exact output strings before and after the rename. It should cover a scalar change with a unit, such as "Name changed from 1,5 ml to 2 ml" under a comma-decimal culture. It should cover a multi-token value that gets no unit, and an array item that is added or removed, showing the "[n]" suffix and "added (…)" or "removed (…)". It should also cover CellDataObject children that get the "Cell n " prefix, and OvenTemperature 14 rendered as "Off". Comparing the whole serialized XML from the top-level method would prove that nothing changed.